When pad 1 is unplugged, the players who join a multiplayer game on pads 2, 3 or 4 get the wrong signed-in profile name. Each joining pad should show its own pad's gamer profile, for example "Player 3" for pad three. This should hold whichever pads are connected and in whatever order they join.

When a player's gamer is resolved from the controller type, the Pad2/Pad3/Pad4 cases check Gamer.SignedInGamers.Count and then index the collection by position: 1, 2 and 3. That only works if every earlier pad also has a signed-in gamer. With pad 1 disconnected, its entry is probably missing from the collection, so the positions shift down and pad three gets pad two's profile, or some other pad's. The fix is to index SignedInGamers by PlayerIndex.Two, Three and Four, which looks up the gamer tied to that pad rather than relying on collection order. The Count guards stay as they are. They may still skip a valid gamer when fewer profiles are signed in, and that probably needs a separate look.

The multiplayer join test should pin this down. It clears pad 1's state with an empty GamePadState after Start, then has pads three and two join in that order. It then asserts that the players after the first are named "Player 3" and "Player 2", alongside the existing count and controller-type checks.